Two closing-balance (Eindbalans) tests each carry their own copy of the same preview logic. One checks the asset and liability lines after new postings, the other checks the receivable/payable lines. Both look up the filter form's non-public ReportData property, click the print-preview button and wait for a fresh single row. If that procedure changes, both copies have to be fixed the same way, and a third closing-balance test would copy it again. The wanted outcome is one shared way to preview the closing balance in this test class, with both tests behaving exactly as they do now.

Today each of the two Eindbalans tests opens the report's filter form, and then, inside the test body, looks up the ReportData property on Dordarel.NET.BasicForms.FilterForm through reflection with non-public instance binding flags. Each also declares a local async function Preview(object before). That function clicks "printPreviewButton" on the UI thread. It then uses Ui.WaitFor with a 30-second limit to wait until ReportData is an IEnumerable<EindbalansAfdruk> that differs from the `before` reference. It takes the single row and reports the message-box texts if the wait fails. The two copies are character for character identical. They differ only in the assertions that follow.

The duplication exists because the local function closes over `filter`, `boxes` and the reflected `data` property. To share it, those captured values have to become explicit inputs. The PropertyInfo does not depend on the test, so I lift it into a private static readonly field on the class. The preview becomes a private static async method taking the filter form, the MessageBoxes and the `before` object. Those are the only state the local function actually touched. Its return type stays EindbalansAfdruk, the single row.

I could make a fixture-level helper that also opens the report and creates the MessageBoxes. But the tests create `boxes` with a `using` scope and open the form only after their NewRekening setup. Folding that in would change the test flow, not just deduplicate it. Keeping the helper limited to "click preview, wait for new data, take the single row" preserves behaviour exactly and stays reusable. This matches how the neighbouring test classes are being tidied, where the repeated blocks become private static helpers with summary comments.

The subtle part is the `before` argument. The first call passes null, so any EindbalansAfdruk enumerable counts. The second call passes the current ReportData value, read via the static field, before clicking again. The wait compares references, not contents, so the caller must capture the old value before the click. Otherwise it would accept the stale data. I keep the call order the same: the caller reads ReportData.GetValue(filter) and passes it in before the helper clicks. Keeping the `.Single()` also preserves the expectation that the report yields exactly one row.

Nothing outside these two tests needs to change. The usings for reflection, BarButtonItem and the EindbalansFilterForm types are already there, because the current code uses them. The static field uses typeof on FilterForm, so it resolves once per class load. If the property name ever changed, it would fail on first use as it does now, not earlier.

There is no new behaviour to test. The two existing tests are the check. The first must still see +700, +300 and +1000 on a22, a54_58, actief, p10 and passief. The second must still see 0 and -100 on a49 and p492_493, with actief and passief unchanged. If both pass unchanged through the shared helper, the refactor holds. The summary comment on the helper should say that it waits for data other than `before`, since that is the contract callers rely on.